Punch combat against grunts has no tests, and a grunt placed away from the world origin may not be hit where it stands. Its child objects can end up offset, so a punch can miss or hit the wrong enemy. A ground punch should hit only the nearest grunt in front of the hero, once per punch, with the expected sound and hit effect. A killing blow should add anger and score, show a score pop-up, and later remove the body. An air punch should hit every grunt in reach, once each.

The helper that builds named child objects under a parent calls `SetParent(parent.transform)` with the default behaviour, which keeps the child's world position. A fresh GameObject starts at the origin. If the parent is already somewhere else, the child gets a local offset equal to minus the parent's position. Objects that should sit on their owner, probably hurt and hit areas, then sit back at the origin. Because grunts are spawned at their final position, their child objects are probably misplaced, so a punch near the hero may not register on the right grunt.

The fix is to pass `false` as the second argument so the child keeps its local transform and sits on its parent. I could instead zero `localPosition` after parenting. The overload does the same thing in one call, and it also keeps rotation and scale local rather than compensating for the parent's. I still need to check that no caller depends on the old world-space behaviour, for example a parent that is moved only after its children are built.

For the tests, I add a small helper that spawns a club-carrying grunt the way the generators do. It sets the position at ground height, -2.23, and faces the grunt toward the hero based on the sign of x.

The ground test places one grunt at 1.5 and one at 2.2. The first punch must set `punch` and take the near grunt from 2 HP to 1 while the far grunt keeps 2. It must play "10_MiddleAttack" and spawn the hit effect at the near grunt's x on `Player.ON_GROUND_Y`. Two more steps must leave HP at 1, which pins one hit per punch. Once the punch and its effect are gone, a second punch kills the grunt. The test then expects a `Dead` component, the `ClubMan` behaviour disabled, anger up by 4, and a score of 100. It also expects a score pop-up whose text reads "100" and the grunt destroyed within 120 steps.

The air test places a third grunt behind the hero at -2 and raises the HP of the two in front to 3 and 7. It jumps, punches, and expects "01_JumpAttack". When the punch ends, the grunt at 3 HP should be at 0 and the one at 7 at 4, so each grunt in front loses three HP exactly once. The grunt behind the hero keeps its 2 HP, and the score ends at 300. Together these cases pin down reach, facing, nearest-target choice, damage per hit, and scoring.